The AI helpers are being consolidated, and this file still calls the older names and paths. Several behaviours should change with the move. A Gemini-style app that is not registered under the Gemini provider never gets its key in the URL. Bracketed field placeholders in prompts should resolve through the field definitions and be left intact when no field matches. The shared random source should have a readable name, and apps should be looked up through the system-level AI registry.

Today the request builder appends the key query parameter only when `app.ReadOnlyProvider` is `FoundationModelsProvider.Gemini`. That ties URL shape to the vendor label rather than the wire format. A custom or proxied app that speaks the Gemini protocol under another provider gets no key in the URL. The consolidated helpers already branch on `GetProtocol(app) == AiApiProtocol.Gemini`, for example when building request URIs, so I use the same test here. The Bearer header is still sent to every provider. Placeholder substitution currently goes through `Content.SpecifiedValue(tid, obj, code, ...)`. I look the field up with `Fields.getField(tid, code)` and format its value with `Data.getValueString` over `Data.getFieldValue`. When no field exists I return `match.Value`, so an unknown `[code]` stays visible in the prompt instead of turning into whatever the old helper produced. That is probably an empty string, which I still need to confirm.

The rest is renaming. I replace the unclear random member `Ais.oegqKNqEPF` with `Ais.random` in both the image-spacing jitter and the weighted pick, and `Ai.getApp` becomes `Sys.Ai.getApp`. I still need to check that `Ais.random` is declared somewhere and that no other callers use the old names. Tests should pin down three things. A non-Gemini-provider app using the Gemini protocol gets the key parameter. An unknown placeholder survives verbatim. A known field renders as its formatted string.